The game view uses bare integers where Android has named values. It casts the number 1 to a system UI visibility value to dim the system bars. It compares the SDK version as an int against 19 in several places to decide whether to load the camera, restart and related button images, draw image 5, and open the print screen. These magic numbers are hard to read and easy to get wrong. I want them written in terms of the platform's named flags and version codes, with no change in behaviour.

In the GameView constructor, the code sets SystemUiVisibility to the integer 1 cast to StatusBarVisibility. A comment is needed to explain that 1 means low profile. Elsewhere, four checks cast Build.VERSION.SdkInt to int and compare it with 19. One check loads bitmaps 5 to 7, one is in the drawing path before bBitmap6 is built, and two are in touch cases 1 and 50 that start the Print activity. Nothing is broken here. The problem is that a reader has to know that 19 is KitKat and that 1 is the low-profile flag.

For the visibility, I'll cast SystemUiFlags.LowProfile to StatusBarVisibility. The property's type is StatusBarVisibility, so an explicit cast is still needed, but the source now says which flag is meant. The constructor is already marked Obsolete, which probably covers deprecation warnings from SystemUiVisibility, so I'll leave that alone and shorten the comment. For the version checks, I'll compare SdkInt directly with BuildVersionCodes.Kitkat. Both are the same enum type, so the int cast goes away, and KitKat's value is 19, so the >= bounds stay exactly the same.

The loading guard and the drawing guard for the API 19 images must keep using the same condition. If they drift apart, drawing could reach an unloaded bitmap, so I'll change all four checks together. Other files probably have the same literal-19 pattern and are worth a search. A test would only need to confirm that on an API 18 device the extra buttons stay hidden and print does nothing, and that on 19 and above they behave as before, with the bars still dimmed.